In the method that loads an icon from a file path, the local variable named `file` holds the SVG text read from disk. Readers can easily mistake it for a file handle or path. The name should say it holds SVG markup, with behavior left unchanged.

Right now the method checks the FileInfo length against 1024 * 1024 and throws if the icon is larger. It then reads the whole file into a string called `file` and passes that string to SvgToDrawingProvider.GetSvgIconDrawing. If the result is null, it returns null. Otherwise it builds the icon and assigns the same string to its Svg property. The name `file` sits next to `fi` and `filePath`, so it reads like another file reference when it is really the SVG markup. Renaming it to `svg` matches the property it fills.

This is a local rename only, so the read, the size check, the null return and the values assigned are all unchanged. I need to update both uses, the call to GetSvgIconDrawing and the Svg assignment, and confirm no other local in the method already uses `svg`. No new test is needed. Existing tests of icon loading should still pass.